When a player removes a planted crop such as a carrot sapling, the game plays the generic piece-removal effect. It should instead play the pick effect of the crop that the plant grows into, so that clearing a crop sounds and looks like harvesting. This needs a test that proves the behaviour in the example host.

Removing a planted crop probably goes through Player.RemovePiece and plays the Piece's own remove effect, which knows nothing about the Plant's m_grownPrefabs. The wanted behaviour is to look up the first grown prefab's Pickable and use its m_pickEffector. To check this end to end, I call RemovePiece for real rather than the hook directly. RemovePiece probably raycasts from the camera and relies on the hover target, so the example host needs several things. The player needs an m_eye, and there must be a GameCamera. The sapling needs a collider to hit, and Pickable_Carrot needs a pick effect prefab with a name I can recognise.

The test spawns sapling_carrot two units in front of the player at (-300, 0, -300), away from other tests' spawns. It aims the camera at the sapling from the eye, sets m_hovering, and asserts that RemovePiece returns true. m_hovering is cleared in a finally block so that a failure does not leak state. The test then expects a Transform whose name starts with the pick sound's name within 3 units on the XZ plane. I use a prefix match because spawned instances likely carry a clone suffix.